Two test classes, the SpMgr tests and the SystemApp tests, each set up the same things by hand. Each starts the running program, makes a random user name and a temp docs folder, disposes the program afterwards, and stitches a "UserName:" header into every request. The copies have already drifted. SpMgr's helper quietly prepends "/spmgr" to each URI, while SystemApp builds the header inline in several places. I want the shared setup and the user-stamped request written once, so new test classes can reuse them. Tests should then state full URIs, which makes each request obvious at a glance.

Today SpMgrTests implements IDisposable and owns three fields: a RunningProgram started as a field initializer, m_User made from "user" plus a GUID, and m_Docs from RunningProgram.NewFolder(). Its Dispose disposes the program. It has a private Send that calls RunningProgram.Send with "/spmgr" prepended to the URI and "UserName: " plus the user plus CRLF ahead of any extra headers. Its constructor does not use that helper, since Initialize goes to "/system" and not "/spmgr". So it builds the UserName header by hand a second time. SystemAppTests repeats the same three fields and Dispose, and concatenates the UserName header inline in its Sys and List helpers and in one 403 check.

The duplication comes from each class needing "a running program plus a private user and folder", and nothing shared provides that. I'll add an abstract base next to RunningProgram, called ProgramUserTest. It owns the program, the user name and the docs folder as protected readonly fields and implements Dispose. It also offers a protected Send(Method, Uri, Headers = "", Body = null) that adds only the UserName header and passes the URI through unchanged. I considered making the base Send keep the "/spmgr" prefix, since most SpMgr calls want it. But SystemApp talks to "/system" as well as "/spmgr", and SpMgr's own constructor talks to "/system". A prefix in the base would force a second helper or an escape hatch. Passing the URI through keeps one method that fits every caller, at the cost of spelling "/spmgr" in each SpMgr call.

In SpMgrTests, the class derives from the base and drops its fields, Dispose and private Send. Every call site gains "/spmgr" in front of its path, for MKCOL, PUT, GET, LIST, MOVE, DELETEFILE, REMOVEDIR and GetVDirStatus. The constructor's Initialize goes through the inherited Send with just the PluginLocation header. m_Sub stays in SpMgrTests because only it needs the sub folder. Its assignment in the constructor reads m_Docs, and base field initializers run before the derived constructor body, so m_Docs is set by then. The existing catch in the constructor probably disposes on failure. It still needs a look, because Dispose now lives in the base class, which is public, so the call should still resolve.

One detail must not be "fixed" by accident. The MOVE request's DstUri header value stays "/docs/sub/b.bin" without "/spmgr". That is a header value and not the request URI, and the old helper never touched headers either.

In SystemAppTests, Sys and List call the inherited Send, and the check that expects 403 for a UserName-only Initialize passes an empty header string. The checks that must lack a UserName, or use "nobody", keep calling RunningProgram.Send directly. Routing them through the base Send would add the real user's header and change what they test.

No new tests are needed, because this is a behaviour-preserving refactor. The existing suites are the check. Every SpMgr test should still return the same statuses, such as 420 and 421 for GetVDirStatus, 404 for an unknown vdir and 201 for PUT. The SystemApp 403 cases should still fail. If I miss a "/spmgr" prefix anywhere, the server would probably reject that URI and the test would fail loudly, not pass silently, so the suite itself shows whether the rewrite is complete.